The local variable holding the refrigerant parameter name in the refrigerant lookup is spelled "refeigerantname", a misspelling that also breaks the usual camelCase naming. It makes the code harder to read and search. Rename it to a correctly spelled, conventionally cased name, with no change in behaviour.

The method converts `attributeType` to a string with `Converter.TypeToString` and keeps it in a local called `refeigerantname`. That local is then used as the key into `nodeDescription.StringParameters.ObberaFrameworkParameters` to get the `IStringParameterDescription` for the refrigerant. The name has a typo ("refeigerant") and is all lowercase. Nearby names such as `refrigerant` and `refrigerantDescription` are spelled correctly and use camelCase. I will rename the local to `refrigerantName` so it matches them.

The variable is used only at its declaration and in the indexer lookup on the next line, so the rename covers both of those and nothing else. Because it is a method-local, no callers or other files depend on the name. The string value and the lookup key stay exactly the same, so the parameter lookup and the later loop over `node.ParameterGroups` behave as before. No new test is needed. Existing coverage of this lookup, if any, should pass unchanged.